Custom fields are missing on prints and on the bill screens for basic records (基础档案), sale order details and stock-taking bills. These screens should show the same stored fields as stock-in headers and sale bills, while stock-taking bills show none.

Right now 基础档案, SaleOrderDetail and CheckWarehouseBill get their own numbers (9, 10, 11), placed after All = 8. Custom property definitions are stored under the existing types such as EnterWareCustomPropInfo and SaleCustomPropInfo. So a print fill or bill screen that asks for 基础档案 or SaleOrderDetail matches no stored rows and shows nothing. These names are meant to point at those stored types, the way OutWarehouseBill and 备料退货单表头 already alias OutWareCustomPropInfo. I will alias them directly: 基础档案 to EnterWareCustomPropInfo, SaleOrderDetail to SaleCustomPropInfo, and CheckWarehouseBill to None. None matches how ModuleConfig probably maps the stock-taking bill, which I still need to confirm. All stays 8. I prefer this to adding lookup translation at each call site, because every user of the names gets fixed at once.

Aliasing has side effects I need to check. Any switch with separate cases for an alias and its target will stop compiling because of duplicate case labels. Enum.GetValues repeats values, and ToString may return the other name, so the settings list should be built on purpose. Any rows already saved as 9–11 would need migrating. A test should check that each alias equals its stored type and that All is still 8.